Opening a plane's info from the plane window's info tab leaves the remake and resolve buttons enabled even when that plane is loaded on an aircraft carrier. The info view should recognise a carrier-borne plane itself and disable both buttons, so a plane in service cannot be remade or broken down.

Today the info setup stores `isOnAC` as the caller passes it and sets `RemakeBtn.isEnabled` and `ResolveBtn.isEnabled` to `!isOnAC`. The plane window's info tab always passes false, so a plane sitting on a carrier shows both actions as available. The cause is that the caller decides, and that caller has no idea of carrier state. Fixing each caller would spread the same check around. The carrier manager is where that state lives, so I ask `Game.CVMgr.IsPlaneOnCV(plane.produce_id)` here and OR it with the passed flag. A caller that already knows still counts.

`plane` can be null, so I guard it before reading `produce_id`. The buttons then have to read the merged `_IsOnAC` and not the raw parameter. A test should push a carrier holding a plane, open that plane's info with false, and check that both buttons are disabled. It should also check that a plane not on any carrier keeps them enabled.